Inside a dungeon, the journal unlock notification never shows and the journal can't be opened. The notification's page name does not appear, and tapping it does nothing. Players who unlock a page while in a dungeon should see the notification, and a tap on it should open the journal at that page and mark the page read.

When DungeonController sets up its overlays, it marks the selected-unit, event and tutorial-banner overlays as required. It queues loads for spawn units, combat complete, gamesday end, main menu, main menu button, message box and others, then calls cleanupOverlays. The journal notification overlay is not among them, and neither is the journal overlay. So when Journal.showUnlockNotification runs during a dungeon, nothing is loaded to display it, and nothing is there for the notification's tap to open. The fix follows the existing pattern. The notification is small and can appear at any moment, so I make it a required overlay next to the tutorial banner. The journal itself is a full screen that is only needed on demand, so I queue it for load like the main menu and message box rather than forcing it. Doing it this way keeps the startup cost low.

Because the journal is queued, it may not exist yet when the dungeon first becomes active. A test should wait until Dungeon is active and the journal component is non-null. Then it should trigger the notification and check that it names "The Forest Road". It should tap notificationButton, check that the journal title matches, check that the page is read, and tap backButton.